The UI controller in the JALTARIO namespace is hard to read. Local variables carry generic names like animation1/2/3, transform2, scale2, component and componentsInChildren, which say nothing about what they hold. In a few loops a temporary local is created only to be used once. Anyone tuning the tool-bar and button-drop timings has to trace each tween back to its target before touching it. The wanted outcome is descriptive local names and no pointless temporaries. Behaviour, timing, ordering and sound cues must stay exactly as they are. This is a readability cleanup only.

The class builds its menu and tool-bar animations from DOTween tweeners held in locals. In the button drop, three tweens move btnStore, btnHome and btnMoregame. In the bar swap, firstBar goes out, secondBar comes in, and bar slides down. All of these are called animation1, animation2, animation3. The same numbering shows up again elsewhere: the method that brings firstBar back calls its only tween animation2, and both the tips arrow and the tool slide-in use animation1. A reader cannot tell which object a tween drives without looking at its right-hand side. The timeline comments talk about "the first bar", "the second bar" and "the bar", so the names should match that wording.

My plan is a rename, local by local, to name the target. The button-drop tweens become storeAnimation, homeAnimation and moregameAnimation. The bar-swap tweens become firstBarAnimation, secondBarAnimation and barAnimation. The tips tween becomes tipsAnimation. In the tool slide-in, transform2 (the target cast to RectTransform) becomes tool and its tween becomes toolAnimation. The CollisionTriggerTool found under Tool4 becomes subTool, matching the existing comment about sub-tools. In SetToolEnable and SetToolDisable, component becomes drag and scale2 becomes touchScale. In the icon-unlock helper, componentsInChildren becomes iconButtons.

There are two loops over mSecondDecoIcons, one that hides the icons and one that unlocks them. Each copies mSecondDecoIcons[index] into a RectTransform local named transform and uses it once. That name also shadows the inherited Component.transform, which is misleading in a MonoBehaviour. I will index the array directly there instead of renaming the local. I am not turning the while(true)/break loops into for or foreach loops. That would be a bigger structural edit for little gain, and keeping the shape makes the rename easy to verify.

I need to watch for name collisions inside each method. firstBarAnimation is used in two methods, but each one declares it locally, so that is fine. tool and drag must not clash with fields or parameters in their methods. In the tool slide-in method the parameter is target, and I am not aware of any field named tool. I still need a look to confirm that. The lambdas passed to OnComplete capture nothing from the renamed locals, so closure behaviour does not change. In SetToolEnable and SetToolDisable, touchScale is only null-checked, and the body calls GetComponent again. I will leave that repeated lookup alone, since changing it is outside a rename.

Every argument stays the same: delays, durations, eases, SetLoops(loopCount), and the sound-effect delays of 0f, 0.2f and 0.9f. Call order stays the same too, because no statement is moved or reordered. The explanatory comments stay attached to the same statements. Nothing outside this file refers to these locals, so no other file needs editing.

For verification, the class should compile with no new warnings, especially none about hiding Component.transform. It is worth a quick play-through of ShowUI and the second-bar swap to confirm the same timeline. The first bar should leave at 0.4 s, the second bar should land at 1.4 s with input unblocked at that point, and the bar should finish sliding by about 2.15 s. Hidden deco icons should still be unlocked, because GetComponentsInChildren keeps the true argument that includes inactive children. Beyond that there is no behaviour to pin down.